The game database cannot look up NPC data at all: there is no way to ask it for an NPC by id, although the new marriage and activity pages need one. Also, its table loader always reads from a "Data" folder beside the executable, ignoring the configured data directory, so tables cannot be found when the data lives elsewhere. NPCs should be available by id, and every table should come from the configured data folder.

Today GameDatabase loads monsters from monster.json in the dataDir passed to its constructor and keeps them in monsterIndexs. It has no NPC counterpart. Separately, the generic Rows<T> loader builds its path from System.AppContext.BaseDirectory plus "Data", so it ignores the configured directory that the constructor already uses. I'll add a public npcIndexs dictionary keyed by int, filled from npc.json the same way as monsters: deserialize with IncludeFields so NpcData's fields bind, and fall back to an empty dictionary when the file is absent. That keeps callers from handling null and matches the monster pattern.

For Rows<T>, I'll read from SystemManager.dataDir. I could instead keep the constructor's dataDir in a field, which the code suggests. But Rows is shared, and SystemManager.dataDir is probably the one place the configured folder is kept. I still need to check that it is set before the first table read and that it points at the same folder the constructor receives. Otherwise monsters and tables could come from different places. Rows caches by file name in tables, so only the first read hits the disk. A test should check three things: NPC entries from a given npc.json are found by id, a missing npc.json gives an empty dictionary, and Rows reads a table placed in the configured data directory rather than next to the executable.